In the attack decision code, a ball handler who queues a shot or a drive on the catch still gets a 400 ms hold with the ball inserted right after the catch. That delays the action they chose. The hold should only happen when no shot or drive was queued.

Today the flag a_change_son_obj guards the insertion of an AttendreAvecBallon hold at index 1 of the player's objectives. Nothing in either branch ever sets it to true: not the shoot branch, and not the EstCeQueJePeuxPenetrer drive branch. So the check on !a_change_son_obj always passes. The hold is then inserted even after AjouterObjectifARealiser has queued a shot or drive, which pushes that objective back behind a pause of 400 ms.

The guard already exists and expresses the right intent. The cleanest fix is to set a_change_son_obj to true in both branches right after AjouterObjectifARealiser, and to rewrite the stale comment. The alternative, deleting the hold entirely, would also remove the pause when the player decides nothing. Other flows that reach this point without either branch keep the hold unchanged. A test should check that after a queued shot or drive, no AttendreAvecBallon sits at index 1. It should also check that the hold still appears when neither branch fires.